In the task-settings UI tests, nearly every test opens with the same few lines. It creates a new configuration in the editor, adds one or two sensors, and then shows the Experiment Workflow pane. This setup is copied from test to test, with small differences in which sensors are added. It makes each test longer than it needs to be and hides what the test actually checks. Please fold this repeated setup into one place, so each test states in a single line which sensors it starts with and then gets on with its assertions.

Right now the static helper Workflow takes a PDaqTestConfigEditor that is already open. It selects the Protocol root node in ConfigTree, the TCERootNode whose Type is TCERootNodeType.Protocol, and pumps Application.DoEvents so the selection takes effect. It then returns editor.ProtocolDetailsPane. Each caller builds that editor itself. Most call NewAndEdit(host), then AddSensor once or twice with a SensorEMG or SensorForce, then Workflow(editor). The tests that need no sensors nest it as Workflow(NewAndEdit(host)). So the same three-or-four line preamble appears in almost every test in the class.

The setup is copied because the helper starts too late in the sequence. Every caller does the same thing before the pane exists, and only the list of sensors differs between them. So the natural seam is to move the helper's starting point back. It should take the Host and the sensors, create and open the configuration, add the sensors in order, and then select the workflow node as it does now. A params SensorBase[] parameter fits well. The no-sensor tests become Workflow(host), and the others list their sensors inline. One case is Workflow(host, new SensorEMG(), new SensorEMG()) for the test that needs two EMG sensors.

I could have written a separate helper that builds an editor with sensors and left Workflow as it is. Then every test would still chain two calls and keep an editor local it never uses afterwards. Another option is an overload of Workflow that keeps the editor-taking form. That leaves two entry points for the same thing, and every caller I'm touching wants the combined one. I'll replace the signature and update the doc comment to say the helper now makes a new configuration with the given sensors as well as showing the pane.

Order matters. The sensors must be added before the Protocol node is selected, because the tasks dropped onto the pane read the configuration's sensor list. Examples are the feedback sensor combo box and the operator checklist. Adding first and selecting last keeps the same order the tests use today. Sensors are added in argument order, so index-based choices like SelectedIndex 0 or 1 on comboBoxFeedbackSensor still refer to the same sensor. When no sensors are passed, the loop does nothing, which matches the current Workflow(NewAndEdit(host)) callers.

I also need to check that no test still uses the editor local after building the pane. In the tests I'm converting, the later code reaches state through pane, the task pages, and host.Main.TCD, not through editor. So dropping the local should be fine. I'll still look over the whole class for any remaining Workflow(editor) call that would stop compiling. The helper is probably private to this class, but I'll confirm nothing else calls it.

This is a pure refactor of test code, so there is no new behaviour to pin down. The existing assertions are the check. For example, the expected warning strings such as "Signal Preview does not specify a sensor for feedback" are built from the sensor and task setup. They should pass unchanged if the refactored helper sets up exactly what the inline code did. Running the UI collection and seeing the same results is the evidence I want.